Building the match HUD in code lets the generic filler make something for the chat line prefab first, and only then replaces it with the real "ChatLine" prefab and destroys the filler's object. Unity destroys objects at the end of the frame, so the throwaway object probably stays around, likely under the HUD canvas, while the HUD is activated and wakes. The HUD should be built with only the real chat line prefab, holding its Sender and Message texts, and with no stray object made and then thrown away.

Today the HUD setup adds HUDCtrl and sets the team colours. It then calls Scenes.Fill on the HUD under go.transform, with a depth of 12 and the HUD's own component types. Next it gives every Selectable without a target graphic the Graphic on its own object. Only after all that does it call Object.Destroy on hud.chatLinePrefab and build the real one: Prefab("ChatLine") with a RectTransform, a "Sender" child holding a Text and a LayoutElement, and a "Message" child holding a Text. So Fill spends work on a chat line object that is always thrown away. Because Object.Destroy is deferred, that object probably still exists when go.SetActive(true) runs at the end of the method.

The simplest fix is to stop making the throwaway object at all. I will build the real chat line prefab before Fill runs, so Fill finds the field already set and leaves it alone, and I drop the Destroy call. The other option is to keep the order and switch to DestroyImmediate. That still spends work on an object nobody uses, and it is riskier if anything Fill wired up still points at it. The Selectable loop has to keep running after Fill, because Fill is what creates most of the buttons and fields it fixes. So I move the loop together with Fill rather than leaving it ahead of it. The placeholder set on hud.chatInput still comes after both, because it needs the input field that Fill creates.

The whole fix depends on Fill skipping fields that are already assigned. I need to check that in Scenes.Fill before relying on it. If Fill overwrites non-null fields, the new order would silently replace the real prefab with a filler. The chat line prefab probably lives under the prefab holder rather than under go. If so, the Selectable loop does not reach it, and that is fine because it has no Selectables. I will also rewrap the AddToLobby header comment so "built-in arena per id" sits on its own line, matching the wrapping being done in the other scene files.

A test should build the HUD and check four things. First, hud.chatLinePrefab is the object named "ChatLine", with a Sender child carrying a Text and a LayoutElement and a Message child carrying a Text. Second, no extra chat-line-like object sits under the HUD canvas. Third, every Selectable under the HUD has a target graphic. Fourth, hud.chatInput.placeholder is set.